The lite-to-core and core-to-lite converters both assign the skeleton's tag pair definitions in a second, standalone null-checked statement after the block that builds the formatting groups. This looks like a leftover duplicate that makes it unclear where the collection is set. I want each converter to set the collection in one place only, and converted documents must still carry exactly the same tag pair definitions as before.

In both conversion directions the method builds tagPairDefinitions from the source skeleton. It then fills FormattingGroups inside a block, which creates one FormattingGroup per definition from its FormattingGroupId. After that block comes a separate statement: if tagPairDefinitions is not null, it wraps the list in a new SkeletonCollection and assigns it to TagPairDefinitions. This is the cleanup I want to make. I believe the collection is already assigned to the skeleton earlier in each method, so the trailing statement only wraps the same list a second time. Before I delete it, I need to confirm that the earlier assignment exists in both directions and is guarded the same way. If it does not, removing the trailing line would silently drop the tag pairs.

I am taking the statement out of both converters so they stay symmetrical. I am not moving it into the formatting-group block, because a single assignment already covering it is the point. The placeholder definition handling that follows is untouched. A test should round-trip a document with several tag pairs in both directions and check that TagPairDefinitions keeps the same ids and count. It should also check a document with no tag pair definitions and confirm the skeleton's collection ends up exactly as it did before.